When a ranged unit's arrow is in flight and its target dies or is destroyed, the arrow keeps dereferencing the missing target and errors every frame instead of going away. The arrow should be cleaned up quietly, without errors, once its target is gone.

In yRangeArrowCtrl's update, the arrow reads trTarget.transform.position every frame to steer and to measure TargetDist. Once the target is destroyed, trTarget is null (or a destroyed object), so that read throws and the arrow is left in the scene. The smallest fix is to give the arrow a fallback destination when trTarget is gone: a point MaxDistance ahead along transform.forward. Then the existing distance and arrival logic stays in charge of finishing the arrow, rather than adding a separate early-destroy branch. Unity's overloaded null check should also catch destroyed objects. Whether the rest of the arrival path touches trTarget again still needs a look.

The test spawns a Dealer, which probably shoots arrows, and a held enemy "Crap" seven units away. It waits until an "Arrow(Clone)" exists, then calls OnDeathEffect on the enemy and runs frames for a second. It asserts no arrow is left and that yRangeArrowCtrl logged no errors.